Every test class that drives runs of the start carries its own copy of the same plumbing: a temporary folder named for the class, a session ID, creating the folder up front, deleting it after each test, and a helper that writes an API request file. In the file-job tests this is copied again beside the program-placing setup. The copies have already drifted: some request writers accept a Config attribute and some don't. I want that setup defined once and shared by these test classes, with each test still getting its own folder that is cleaned up.

Right now Api003FileJobTests implements IDisposable itself. It builds mstrFolder under the temp path from the class name and a fresh GUID, and mints mstrSessionID. Its constructor creates the folder before reading StartSettings(mstrFolder) and placing the TC_MMS programs, and Dispose deletes the folder while swallowing IOException. It also has a private WriteRequest that writes a Query file with only the API attribute. Api002PartOne, Api002PartTwo, Api003Product, MachineRecordJob and MailAndSchemaJob repeat nearly the same code. The Api002 classes and MachineRecordJob have an optional Config argument on WriteRequest, and MailAndSchemaJob and Api003Product have no session ID at all.

I'll move this into a MustInherit base class in the StartData file. It holds a Protected mstrFolder built from Me.GetType().Name, so each derived class keeps the same per-class folder name as before, plus a Protected mstrSessionID and an Overridable Dispose with the same delete-and-ignore-IOException behaviour. Inheritance fits better than a helper module because the folder's lifetime is tied to xUnit's per-test instance and Dispose. It also lets the existing code keep reading mstrFolder and mstrSessionID unchanged. The request writer also has to live in the base, and it should be the superset form with the optional Config, so every caller compiles, including the Api003 ones that pass two arguments.

Ordering is the subtle part for this class. The constructor passes mstrFolder to StartSettings, so the folder must exist first. In VB the base constructor runs before the derived constructor body, so the base creating the directory keeps that order, and mstrSite is still assigned afterwards. I drop the derived Directory.CreateDirectory call and the Dispose override entirely. Name clashes need a look: if a derived class keeps its own mstrFolder or WriteRequest, it would shadow the base member. A test run should confirm that each class still gets its own folder, that it is gone after each test, and that request files written with and without Config are read the same as before.